Appending the pages of one document to another copies each page's content, resources, source number and annotations, but not the record of what was drawn on the page. Text drawn in a TrueType font (including characters outside WinAnsi), images, opacity states and forms on appended pages may then be missing or broken when the combined document is saved. Appended pages should keep everything that was drawn on them.

When pages of `other` are appended, the loop builds a new `PageContent` and copies only `Resources`, `SourceNumber` and `Annots` before calling `InsertPage(-1, page)`. The fonts, images, opacities and forms the content names stay on the source page. So do the per-font `UsedChars` sets, which the save probably uses to subset fonts and build the ToUnicode maps. Also lost is `other.drawnFrom`, which marks where a read page's drawn content starts. The saved copy can then reference fonts that are never written, or fonts subset without the characters it uses.

I'll add a helper, `CopyDrawn`, called right after the existing copies. It appends the four lists and copies each `UsedChars` entry onto the new page by key. It copies `drawnFrom` only when `other` has an entry for the source, because pages drawn from scratch have none. The sets are shared, not cloned. That is probably fine because `other`'s pages are consumed, but it is worth checking. A test should append a page that has TrueType text with characters outside WinAnsi and read that text back through the ToUnicode map. It should also check that an image on the appended page still appears.